The application's newsgroup-tab factory must return a NewsgroupTabBase. The shared NntpApp newsgroup tab is not one, so the ZalraDor factory cannot hand it out. The standard newsgroup tab should plug into that factory and behave exactly as it does today.

Right now NewsgroupTab is a plain UserControl. It implements BookmarkTab and XTabControl.TabSelectedListener explicitly. TabSelected forwards to groupCountPanel, GetBookmark delegates to it, and Open stores the group, sets label1 (empty for null) and passes the group on. The factory's return type is NewsgroupTabBase, so the tab has to derive from that type. I'll turn the explicit interface members into public overrides of the base members, and Open becomes an override too. The base probably keeps its own group field, so Open assigns both it and the local newsgroup field. That way neither base logic nor existing code here sees a stale value. Whether the base still exposes the BookmarkTab and TabSelectedListener interfaces to callers that cast needs a look.

In the factory, forms.NewsgroupTab probably resolves relative to the ZalraDor namespace, so I'll qualify it fully as NntpApp.forms.NewsgroupTab. A test should check four things. The factory returns a NewsgroupTabBase. Open sets the group on the base. Open(null) clears the title and still reaches the panel. TabSelected and GetBookmark still delegate to groupCountPanel.